The unit state machines (knight, creep, soldier) identify states with bare integers such as 0 through 5. Comments have to explain what "3" or "4" means, and renumbering or adding a state risks silent mismatches. Transitions and state registrations should be expressed with named, self-documenting state identifiers.

Right now DyingKnight reports TypeIdentifier as 2 and, once deadTimer reaches knightRef.timeDieAnimation, returns 3 to move to the sinking state. Within DyingKnight, only the comment tells you that 3 means sinking. The same pattern runs through IdleKnight, RunKnight, AttackModeKnight, GuardModeKnight and DestroyKnight. KnightStateMachine fills states[0..5] by literal index and hard-codes NumStates as 6. Each number has to stay in sync by hand across all these files.

I'll use a per-unit enum, KnightStates, with Idle, Run, Dead, Destroy, AttackMode, GuardMode and Count. I'll cast it to int everywhere, so BaseState and BaseStateMachine keep their int contract. The enum order must reproduce the current numbering, with Dead as 2 and Destroy as 3, so behaviour doesn't change. NumStates then comes from Count. The "(3)" comment goes away because the name now says it. Creep and soldier get the same treatment. A test should check that each registered state's TypeIdentifier equals its array index and that DyingKnight still transitions to the Destroy state after timeDieAnimation.